Under Mono's Windows Forms the activation form's fingerprint export, copy fingerprint and request trial buttons show no caption. Font scaling shrinks them below the height of their text, which is then not drawn at all, so users see blank buttons. The captions must be readable.

In the constructor's layout setup, the activation form calls FormDisplayHelper.ConfigureResponsiveForm with desktopPreferredSize and desktopMinimumSize. It then makes the form sizable and maximizable and turns on AutoScroll for tblMainLayout. The three buttons btnFingerprintExport, btnCopyFingerprint and btnRequestTrial keep their designer sizes. On Mono the font scaling makes those sizes smaller than the text height, and the text then disappears instead of being clipped. The helper's parameters are now named preferredSize and minimumSize, so the call sites need renaming to match. The other call sites probably need the same rename, and I still need to check them.

I set AutoSize to true on the three buttons. I want grow-only auto sizing, so a button keeps its designer size wherever the text already fits and only grows when it has to. That should leave the Windows layout the same. I still need to confirm the buttons' AutoSizeMode is grow-only in the designer, because grow-and-shrink would change the layout on .NET too. A manual check on both runtimes should confirm that the captions draw in full and the buttons do not crowd tblMainLayout.